The event-raising helpers in this class read their handlers from single-letter fields (g, h, i, c, d), so it is hard to tell which event each one fires. The same habit shows up elsewhere (j, b). Each helper such as OnUserLevelChanged or OnSeqComplete should clearly raise its matching, descriptively named event. This way subscribers and maintainers can follow the wiring without guessing.

Today OnUserLevelChanged copies a delegate named g into a local and invokes it. The abort helper uses h, OnSeqComplete uses i, OnSoftwareVersionChanged uses c, and OnModuleInfoChanged uses d. The null-check-then-invoke pattern itself is fine: copying to a local guards against a subscriber detaching between the check and the call. The real problem is naming. Nothing ties g to user level or h to sequence abort except the surrounding method. I'll point each helper at a descriptively named event: UserLevelUpdate, SeqAbort, SeqComplete, SoftVersion and ModuleInfo. I'll keep the local-copy pattern and the CustomEventArgs payloads exactly as they are, including the two-argument form for the abort case built from seqName and enmSimCalibNone.ToString().

The declarations of these events have to carry the new names. Every subscriber elsewhere in the project that attaches with += to the old letters must be updated too, or the build breaks. That also helps, because the compiler will surface every missed reference. In the frame code I'll do the same for j (now FDTLockStatus, raised with 1 to lock and 0 to unlock) and b (now Culture, raised with the country code). A test should subscribe to each renamed event and confirm that the matching On… helper raises it once with the expected CustomEventArgs. It should also confirm that raising with no subscribers does nothing.